The color conversion code is full of casts to double on values that are already double, such as the results of System.Math.Log, Atan2, Pow, Log10 and the square root helper. In a few places values are copied into temporary locals only to be passed straight on, and in one place LChab objects are created and then overwritten at once. None of this changes any result, but it makes the formulas harder to read and review. Please tidy this noise across the library, with every numeric result staying exactly as it is today.

In the Lab class, the Lab99 conversions compute a99 and b99 by rotating (a, b) by a fixed angle. They then compute L99, C99 and h99 with System.Math.Log and Atan2. In the second method they also compute the rectangular a99 and b99 from C99 and h99. Every one of these expressions is already of type double: the operands are double fields such as m_doua, m_doub and m_douL, or double literals, and the System.Math functions return double. Each is still wrapped in a (double)(...) cast. The Euclidean distance method casts the result of ZalterixMath.Sqrt to double, and that helper probably already returns double. Its signature needs a quick check, though even a narrower return type would convert implicitly to the method's double return type.

A cast from double to double is an identity conversion in C#, so removing these casts cannot change a single bit of output. They likely linger from a time when some of these values had a narrower type. Today they only make the reader wonder whether a precision change is meant. Dropping them lets the formulas read as the math they are, and the comments beside them, such as the check that L = 100 gives about 100.0, still describe the expressions unchanged.

Two other spots have the same kind of noise. The sRGB conversion copies m_douL, m_doua and m_doub into locals L, a and b only to pass them to CMS.LABTosRGB. I can pass the fields directly, because the call takes them by value and the locals are used nowhere else. The hue-difference method creates two LChab instances with new LChab() and then replaces both with the results of ColorTransform.LabToLChab. I will declare and initialise them in one step. This is only equivalent if the default LChab constructor has no side effects that matter. It probably just sets fields, but I still need to look at it before folding the lines.

The same pattern runs through other files in the library. The density and remission conversions wrap -System.Math.Log10(...) and System.Math.Pow(10, ...) in casts, and the correlation routine casts two Sqrt results. A converter also copies lab.L, lab.a and lab.b into locals before calling CMS.LABTosRGB. There, a local named b2 was needed only because b was already taken by an out parameter. Passing lab.b directly removes that awkward naming. I will apply the same cleanup everywhere, so the code base does not keep a mix of styles. Other files will probably need the same look as well.

I am deliberately not touching anything that changes values. The int truncation in the sRGB assignment stays. So do the comment about truncation toward zero and no clamping, the negative-angle wrap into [0, 360), and the raw-angle sign comparison in the hue difference. It is tempting to pull the repeated cos and sin of 0.2792526043503671 into shared constants while I am here. That could change how the compiler evaluates the expressions and raises review questions, so it stays out of this change.

A test should pin down that outputs are bit-for-bit identical before and after. It should cover Lab to Lab99 in both forms across a spread of L, a and b values, including a = b = 0 where C99 is zero. It should also cover Lab to sRGB, the Euclidean distance, the hue-difference sign near 0 and 359 degrees, and the density and remission round trips. Exact equality, not a tolerance, is the right assertion here, because any difference would mean the cleanup was not purely cosmetic.